When a set of materials has more than one texture property (for example a main texture and a bump map), combining them into atlases breaks. Each property after the first remaps UVs that earlier properties already moved into atlas space, and the combined material gets re-created as an asset for each property. Every property should pack against the mesh's original UVs, and the material should be saved once.

In the loop over `allTextures`, each texture property calls `PackTextures`. That function reads the mesh UVs, remaps them into the rectangles of the new atlas, and writes them back through `m.uv = newuvs.ToArray()`. The second property therefore starts from UVs already in atlas space and moves them a second time. With two properties, such as `_MainTex` and `_BumpMap`, the final UVs are wrong. The same loop also calls `AssetDatabase.CreateAsset(mat2, assetPath)` for every property, so the same in-memory material is registered as an asset again each time.

I'll read `m.uv` into a local before the loop and reset `m.uv` to it before each `PackTextures` call. That way every property remaps from the original coordinates. The last write is what remains, and since the properties share the same layout it should match the first. I'd rather do this than change `PackTextures` to return UVs without writing them, because the write-back probably matters elsewhere. I'll guard the creation with `AssetDatabase.Contains(mat2)`. A cancelled format dialog still aborts the loop as before. The test should give both materials a `_BumpMap` alongside the main texture and check that the packing still yields one material and one submesh with correct UVs.